Two patient payment paths spend money that has already been used. If a cash payment runs out partway through an outstanding treatment, what is left of it still seems to be applied to the patient's open sales bills, so the same cash is counted twice. When a bundle is paid from a prepaid money package, the package's remaining balance ignores what the package has already paid on sales bills, so a bundle can take more than the package holds. Payments should only spend what is actually available, because the patient's balances and the clinic's records depend on it.

In PayMoney the cash goes to outstanding treatment records first and then to sales bills. When a record's due is more than the money left, the loop pays that record partly, recalculates the doctor ratio through UpdateDoctorRatio, and breaks. totalPaid is not reset on that branch, so the amount just paid out probably stays in totalPaid and the bill stage spends it again. The fix is to set totalPaid to 0 before the break. Money that runs out on a treatment leaves nothing for the bills. I keep the order of records first, then bills.

In PayBundleWithPackage, remainigPackage is built by hand. It takes PayVisa plus PayCash plus PayRedemption, then subtracts the package's OperationRecordReceipts, its PatientBundlePatientPackages, and the returned money. It never counts SalesBillReceipts that point at the package, so a package partly spent on a bill looks unspent. I could add one more query to this formula, but the formula would still be written inline and could drift again. I would rather move the balance into one helper, GetRemainingPackageBalance(Pack), that counts every place a package can be spent, including bill receipts. I still need to check whether other package payment paths work out their balance by hand and should use the helper too. Once it is in place, the PaidPackage query in this method is no longer needed and can go. The checks on remainigCost and remainigPackage being at or below zero stay as they are.

Edge cases: a payment that exactly covers a record goes down the other branch and is not affected. A package spent in full elsewhere now returns false and pays nothing.

The tests should pin both cases down. For PAT-7: dues of 100 and 300 on two records, a bill of 120, and a cash payment of 250. It should produce receipts of 100 and 150 on the records, no SalesBillReceipts, and a bill that is still unpaid. For PAT-8: a package sold for 200, with 150 of it already used on a bill receipt, pays a 200 bundle. The single bundle-package row should record exactly 50.